The lottery cache repository is written in a shorter style than the fully qualified form some of the other accounting cache repositories use. It relies on a block of using directives, expression-bodied properties, implicit base and this access, and terse comments. I want it restated in the fully qualified, explicitly qualified style, with every type spelled out, the implemented interfaces listed, and clearer comments on why things happen in the order they do. Behaviour must not change: callers should see the same caching, disposal and database delegation as before. The point is to make the repositories easier to read side by side and to review.

Today `LotteryCacheRepository` derives from `CacheRepository<LotteryBusiness>` and implements `ILotteryRepository`. It reports `HasStatus` and `HasModified` as true and returns `LotteryMapper.Instance` as its `Mapper`. The constructor passes the db repository and caching time to the base with `true`. It throws `ObjectDisposedException` if the base already reports disposal, stores the db repository, and builds a `TimingCache<Guid, LotteryBusiness>` from `ContextGuid`, `Mapper` and the inherited `CachingTime`. The filtered `GetAllAsync` forwards status, both dates, `cusGuid`, the token and `tranName` straight to the db repository. `Dispose` returns early if already disposed, otherwise nulls the db reference and calls `base.Dispose()`. Any exception is logged through Serilog and rethrown. None of that logic needs to change. The problem is only how the file reads.

I'm restating the file in a fully qualified form. I'll drop the using block and spell out every type by namespace: `System.Guid`, `System.Threading.Tasks.Task`, `PacketParser.Caching.TimingCache`, `PacketParser.Entities.LotteryStatus`, `EntityCache.Mapping.BusinessMappers.Accounting.LotteryMapper`, and so on. Inherited members get explicit `base.` qualifiers (`IsDisposed`, `ContextGuid`, `CachingTime`) and own members get `this.` (`dbRepository`, `TimingCache`, `Mapper`, `GetType`). The two flag properties become full getter blocks. The class declaration will also list `IRepository<LotteryBusiness>`, `INoGuidRepository<LotteryBusiness>` and `System.IDisposable`, so the full contract is visible in one place. I could also just tidy the comments and leave the using directives alone. That would not line up the file with the fully qualified repositories, though, and lining them up is what makes comparing them easy.

I need to check a few things before I trust that this compiles. `CacheRepository` stays unqualified. Once the using directives go, it only resolves if it lives in `EntityCache.Cache.Repository.Accounting` or one of its enclosing namespaces, so I need to confirm where it is declared. The newly listed interfaces must already be satisfied by the base class, probably through `CacheRepository`. Otherwise the class won't compile, since I'm adding no members for them. `Dispose` is already an override, so the base has it, but the other two interfaces still need a look.

Ordering is the subtle part. `Mapper` moves below the `TimingCache` property declaration. That is fine, because it is an expression-bodied property and declaration order doesn't affect when it is evaluated. Inside the constructor, though, the disposal check must still come first, and the cache must still be built after the base constructor has run. It depends on `base.ContextGuid` and `base.CachingTime`. `CachingTime` must remain the inherited member, not the lowercase `cachingTime` parameter. Qualifying it with `base.` makes that explicit rather than relying on a comment. In `Dispose`, the db reference is still dropped before `base.Dispose()`, inside the same try/catch that logs and rethrows.

For the comments, I'll say why each step sits where it does rather than restating it. The disposal check guards the wiring. The cache needs base state. `GetAllAsync` neither reads from nor writes into the timed cache. Nulling the reference means a later call that skips the disposal check fails instead of reaching the database. I'll drop the remark comparing argument order with another repository. The signature already shows the order.

Tests should show that behaviour is identical. `GetAllAsync` forwards its arguments to the db repository in the same order and leaves the timed cache untouched. After `Dispose`, `GetAllAsync` throws `ObjectDisposedException`. A second `Dispose` returns quietly. An exception from `base.Dispose()` still propagates to the caller. The timing cache should be built with the base's caching time and context guid. The sibling repositories are being edited in the same pass, probably, so they should follow the same conventions once they're done.